The enemy-side drone test does not exercise the path a real fight takes. It creates a bare drone launcher on an empty object and calls its spawn method directly, so it only shows that the launcher can spawn a drone. It does not show that the carrier boss, through its own drone attack, summons drones that chase and shoot the player. The test should drive that attack from an actual carrier boss enemy, so that the boss-to-launcher wiring is covered. The same drone prefab setup is also repeated across weapon tests.

Right now EnemySideDroneShootsThePlayer builds a drone prefab inline, puts a 攻击无人机控制器 on a plain "无人机口" object at x=6, waits 60 frames, and then calls launcher.生成() by hand. The assertions cover how the drone moves and whether the player takes damage. None of that reaches 敌人AI_Boss_航母. A broken link between the boss and its 无人机控制器 would still pass.

I want a real enemy at (6,0,0) made with WeaponsScenes.Enemy. It gets a carrier AI and a launcher on the same object, and the boss's 无人机控制器 field points at that launcher. The boss picks its attack at random, so I seed the RNG with 2 so that its first pick is the drone attack. The test then depends on that seed matching how the boss draws its choice. If the AI's random calls change, the seed has to be rechecked.

The boss probably touches its other attack fields as well. I fill 召唤大飞机参数 with a default 固定点刷新参数 and give 导弹发射器 an empty array, so that nothing throws a null error. I set 移速 to 0 so the boss stays in place. I also create an "敌人组" object, since the boss setup likely looks it up by name.

The inline drone prefab also appears in SummonTurretsDronesFollowAndFire, so I move it into WeaponsScenes.Drone() and use that from both tests. The checks stay the same: no errors, and the spawned drone ends up between x=2 and x=5.